The employee commute prewarm retry logic hardcodes its tuning values as bare literals inside the retry path: three attempts, a 15-tick retry gap and a 180-tick bypass backoff. They should be named values so they read clearly and can be tuned in one place without hunting through the method.

Right now, when a prewarm attempt fails, the code increments request.Attempts. While it is below 3, it schedules NextAttemptTick at tick + 15 and returns. Otherwise it removes the request from employeeCommutePrewarmQueue, sets the bypass retry tick to tick + 180, and logs the fallback. The numbers carry real meaning (attempt budget, retry spacing, failure backoff), but they are anonymous and easy to drift from the comment or from any other place that assumes them. I'll introduce class-level constants, EmployeeCommutePrewarmMaxAttempts, EmployeeCommutePrewarmRetryTicks and EmployeeCommutePrewarmFailureRetryTicks, on this partial class, keeping the values 3, 15 and 180 so behaviour is unchanged.

Making them configurable settings would be heavier than needed; constants keep it a pure refactor. The comparison stays a strict less-than, so three attempts still happen before fallback. I should check whether other code in the partial class repeats these literals and point it at the same constants. A test would pin that fallback happens exactly on the third attempt, that retries land at tick + 15, and that the bypass lands at tick + 180.